The Word export and print helper has several reliability problems. If building the document throws, the progress window's thread is never stopped and stays on screen. An existing file at the target path is deleted as soon as the document build starts, so a failed build loses the user's old file. Printing returns before the job is spooled, so quitting Word right after can cancel the print. Closing the document can leave Word waiting on a save prompt. The thread must always stop, the old file must survive until a save actually happens, prints must complete, and close must not prompt.

Right now the build method starts a progress thread running pubfun.showjinchengforprint and calls thread.Abort only at the very end, after setting CurrentProgressForm.ProgressValue to 100. Any exception from a Word call in between skips that, leaving the progress thread alive. Wrapping the whole build body after thread.Start in try with thread.Abort in finally fixes that without touching the many Word calls in between, and the existing comment about Abort running after the last progress update still holds on the normal path. The same method also deletes strFileName up front, which is the wrong moment: the delete only matters to savetofile, so I'll move the File.Exists/File.Delete check into savetofile just before wordDoc.SaveAs. A failed build then leaves the old file in place, and a caller that never saves won't lose it either.

For printfile, PrintOut's first argument is Background; passing Nothing leaves it to Word's default, which probably means background printing, so the call can return before spooling finishes and a following quit can kill the job. Passing false explicitly makes the call wait. In quit, wordDoc.Close with Nothing for SaveChanges can make Word ask whether to save, which hangs an automated session; passing WdSaveOptions.wdDoNotSaveChanges avoids that. Saving is already the job of savetofile, so discarding at close is the intended behaviour. I still need to check that WdSaveOptions resolves with the interop namespace already imported.

Tests should check that an exception during the build still stops the progress thread, that a pre-existing target file survives a failed build and is replaced by a successful save, and that print followed by quit produces output without a save dialog.